Several identifiers in the integration code are misspelled, and they show up in the public surface, in log output and in the tests. Examples are the patient-record-transferred event and its handler ("Tranfered"), the transmitter-log query ("Tranmitter"), the tag lookup for transmit queue items ("BtTag"), a doubled local name ("inboxinboxlogs") and a date-format array ("foramts"). The typos make the code harder to search, read and call correctly, and they leak into debug messages. The names should be spelled correctly everywhere they are declared, subscribed, called or logged, and behaviour must not change.

The manager class wires itself to the integration host through events and calls static helpers on NoahBSIntegServerDblayer. Several of those names are misspelled. The host exposes aPatientRecordTranfered, and the manager subscribes _NOAHBSIntegHost_aPatientRecordTranfered to it. The e-mail error loop calls GetUnhandledTranmitterlogs and fills a local named inboxinboxlogs. The job-status code calls GetTransmitQueueItemsBtTag in three places. The date parsing helper keeps its accepted patterns in a variable called foramts. None of these typos is a bug in itself, but several are in public member names, so anyone who searches for "Transferred" or "ByTag" finds nothing. The handler name is also built into debug log strings.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and the misspelled one would stay around. The code suggests this is a single solution: the event is declared in the host wrapper with add/remove accessors, the DB helpers are static methods in one layer, and the tests call them directly. So it is cleaner to rename at the declaration and update every caller together. In the host wrapper I also fix the underlying delPatientRecordRecived to delPatientRecordReceived, since the accessor forwards to it. That member lives on the transfer class, so its declaration has to be renamed as well, and any other subscribers to it probably need a look.

In this file the event subscription in the setup code becomes aPatientRecordTransferred += _NOAHBSIntegHost_aPatientRecordTransferred. The handler method gets the matching name. Its two DebugFormat messages, the bespid one and the "License is invalid" one, are updated so the logs carry the corrected method name. The license check and the exception text "WSI License is invalid" stay exactly as they are. In the e-mail loop, inboxinboxlogs becomes inboxlogs. I use that name for both the out argument to GetUnhandledIfInboxlogs and the foreach source, so the loop keeps reading the same array. The transmit call becomes GetUnhandledTransmitterlogs, to match the renamed DB method. In the job-status code all three GetTransmitQueueItemsBtTag calls become GetTransmitQueueItemsByTag. There are two inside the loops over JobList and over the queue tags, and one in the single-jobid branch. The renamed DB method still runs ReadQueue("Tag = @p0", tag), so queue counts are unchanged.

For the date helper, renaming foramts to formats is purely local. The format list itself, the order of cultures tried (MyCultureInfo, then CurrentCulture, then InvariantCulture with ParseExact throwing on failure) and the DateTimeStyles.None flag are all kept.

The edge case here is external consumers. If anything outside the solution subscribes to aPatientRecordTranfered or calls the old DB method names, it will fail to compile. Anything that binds by name at runtime would break more quietly. Other files in the project also change, and I still need to check whether any reflection, config or log-parsing relies on the old strings, especially the handler name in the debug logs.

For testing, the existing DB test switches to GetUnhandledTransmitterlogs and must still see the error log entry before SetEmailHandledFlagTransmitLog and not after. A test on GetTransmitQueueItemsByTag should confirm that it returns only items with the requested tag. Beyond that, a clean build is the main guard, because every reference to an old name becomes a compile error.